The quantity sliders in the purchase and redeem windows set their fill with a division that casts both operands to float, which is redundant and cluttered. Simplify it across these windows so they read alike, without changing how the slider tracks the count.

In ItemRedeemWin, the increase and decrease handlers change curBuyNum, clear isChange, set Pgb_Num.value to curBuyNum over biz.maxCount with both sides cast to float, then restore isChange and update Txt_Num. Casting only the divisor is enough. In C#, an int divided by a float promotes the int, so the result is still a floating-point fraction and not integer division. HeroAttributeExpbookPurchaseWin has the same pattern against MaxCanBuy, so I'm making the same edit there to keep the windows consistent. I'm keeping the cast on the divisor and not moving it to curBuyNum, because that matches the form the other window uses.

Behaviour should stay exactly the same. The values written to the slider are identical, and the isChange guard around the assignment stays as it is. If biz.maxCount is zero, the division still produces infinity or NaN as before. This edit doesn't address that case. A check would be that stepping the count still sets the slider to count divided by maximum, for example 3 of 6 giving 0.5.